The 3D annotation wrapper classes read and write their entries through an accessor style that the core dictionary type in this project does not appear to provide: typed name constants, a generic value getter and an indexer. They need to build and work against the dictionary access the library actually offers. Behaviour must not change: Name reads null when absent, Opacity reads 100 when absent and is stored as a 0–1 fraction, Visible reads true when absent, and setting Matrix to null removes the entry. Sibling classes in the same namespace need the same treatment.

This class wraps a PDF dictionary and exposes four entries. Name maps to /N, Opacity to /O, Visible to /V and Matrix to /M. Every access goes through PDFName.N-style constants, the generic GetValue<T>(key[, default]) and the dictionary indexer for writes. The rest of the project uses string-keyed accessors instead: a GetValue overload that takes a key string and a typed default, SetValue(key, value), and RemoveObject with a string key. So I'll rewrite each access in that form and leave the property logic alone. The validation that throws ArgumentNullException for an empty Name, the clamping of Opacity, and the matrix length check all stay as they are.

The defaults need care because the old generic calls carried the type explicitly, and the new overloads choose the type from the default argument. For Name I pass (string)null, and for the matrix I pass (PDFArray)null, so the correct overload is picked and a missing key still yields null. Opacity gets (double)1d, so a missing /O still reads as 1 × 100 = 100. Visible passes true. Writes keep their shapes: Opacity stores value / 100d, and Matrix stores a new PDFArray built from the doubles. When the matrix is null, the /M entry is removed rather than written as an empty array.

The same conversion applies to the other 3D classes in the namespace. The background class sets /Type, /Subtype and /CS and handles /C and /EA. The stream class handles /VA, /AN and /Filter. The render-mode class sets /Type and handles /AC. Those files also change array element reads from GetDouble to doubleItem. The stream's Flate compression call moves to a different helper whose name is unclear, so I'll check that it still produces Flate data that matches the /FlateDecode filter it records.

Tests should pin these cases:
- An empty dictionary reads Name as null, Opacity as 100, Visible as true and Matrix as null.
- Setting Opacity to 50 stores 0.5 under /O and reads back as 50.
- Name and Visible round-trip.
- A valid matrix round-trips through ToDoubleArray.
- Setting Matrix to null removes /M.
- Setting an empty Name still throws.